In the frame inspector, a long frame title runs past the panel's edge and gets cut off. The title should wrap onto more lines inside the panel, so the user can read the whole name without making the panel wider.

FrameInspector makes its heading `_title` as a TextBlock with the "section" class and FontSize 15. It sets no wrapping and no trimming, so the text stays on one line. A long title then spreads past the inspector's width and the panel clips it. The nearby `_photoName` handles a long name with `TextTrimming.CharacterEllipsis`, but that pattern is wrong for the heading. The heading is the main label of the selected frame and should stay readable in full. So I set `TextWrapping = TextWrapping.Wrap` on `_title` and leave its class and font size as they are.

Wrapping only works if the TextBlock gets a bounded width from its parent. The way the inspector lays out its content probably gives it one, but that still needs a look. A very long title will make the header taller and push the photo preview down, which is acceptable.

A headless test could set a long title on a narrow inspector. It should check that the title's measured height grows past one line while its width stays within the panel.